The customer search's result-cap parameter is named `take`, which reads like the LINQ call it feeds into rather than describing what it means. Callers, including tests that pass it by name, should be able to write `limit:` instead. Search behaviour itself must not change.

Today `SearchAsync(text, activeOnly, take = 200)` filters customers, orders them by `Name`, and only then applies `Take(take)`. The existing comment explains the point of that order: the cap keeps the first names alphabetically. The parameter name is the only problem. `take` echoes the operator rather than the intent. For anyone calling with a named argument, `limit` is the clearer word and matches how the doc comment speaks of the result being "capped". So I rename the parameter and its one use inside the query. I keep the default of 200, the ordering and the projection to `CustomerRow` as they are.

A rename is invisible to positional callers. Any caller that writes `take:` breaks at compile time, though, so I need to search the solution, including the view models and the tests, and update those call sites. A test should call the search with `limit:` set to a small number against several customers. It should check that exactly that many rows come back and that they are the alphabetically first names, so the ordering-before-cap rule stays pinned down.